The local names in the progress bar control are vague and inconsistent. The same text variable is `tempString`, the sub value is `tmpSubValue`, the saved state is `tempProgressState`, and the property-changed callbacks name the control `pb`, `tempExtendedBar` or `obj` depending on the method. Anyone reading the text formatting or the pause and resume logic has to work out what each temporary holds. I want descriptive, consistent names throughout so the intent is readable at a glance. Behaviour, output text and the public surface must stay exactly as they are.

In `SetProgressText` one nullable string carries two different results. First, in determinate mode with a positive `Value`, it holds the main percentage, for example " 43 %" for 42.6, and is written to `ProgressTextProperty`. Then it is reset to null and reused to build the sub text, which goes to `SubProgressTextProperty`. Between those steps, `tmpSubValue` holds the sub progress as a percentage. When the range between `SubProgressMinimum` and `SubProgressMaximum` is wider than 0.1, it is the value's offset from the minimum scaled by the range width. Otherwise it is the raw `SubProgressBar.Value`. The prefix "temp" says nothing about any of this. Both uses of the string hold percentage text, so I'll call it `percentText` and the double `subPercent`.

I could split the string into two separate variables, one per property, and drop the reset to null. I'm keeping the single variable and the reset. The existing comments describe that reset and the fact that concatenating null yields just the " N %" piece. I want this to stay a pure rename with no chance of a subtle difference in what the sub text property receives, including the case where the sub bar is indeterminate and null is written.

In the value-change handling, `tempProgressState` captures `ProgressState` before it is overwritten with `Running`. It is then checked against `Paused` in two places: to restart the polyline animation, and to show layer 5 once the new value is above `Maximum / 10`. The name that matches the role is `previousState`. Renaming it must not move the capture. It has to stay before the assignment, or resuming from a pause would stop restarting the animations.

The static callbacks `OnProgressStateChanged`, `Text_Changed`, the three sub progress forwarders and `OnIsTextVisibleChanged` each pattern-match the `DependencyObject` under a different name. I'll use `progressBar` in all of them. Each pattern variable is scoped to its own method, so using the same name everywhere has no interaction. All of these are locals, so nothing outside the class is affected, and no XAML, binding or caller needs to change. A related control's layout code has its own misleadingly named boolean, `hasAvailablePrimaryDimensionEnough`. It is true when space is short or exactly enough, so it is being renamed to `lacksSparePrimaryDimension` in the same spirit, along with its star-element helper list. Those renames keep that file's conditions identical too.

The edge cases to keep in mind are the ones the logic already handles. A zero or indeterminate value leaves the main text null. The "0." format rounds to a whole number. A sub range of 0.1 or less falls back to the raw value. Paused sets the state note " - Paused", and every other state clears it. None of these depend on names, but I'll reread each rewritten expression to make sure every occurrence was changed together and no old identifier lingers where it would still compile against a different variable.

Tests should pin the observable behaviour rather than the names. Determinate value 42.6 should give a main text of " 43 %". Zero or indeterminate should give a null main text. A sub range of 0 to 200 with value 50 should give " 25 %". Setting the state to Paused should produce " - Paused", and any other state should give an empty string. Increasing the value after a pause should start the spinner again and show layer 5 when the value is above a tenth of Maximum. If those already pass, they should pass unchanged afterwards.